The main window is split across partial class files that do not agree on its name (one says k, another Window1). They also declare the same members more than once, so the project will not build. The window should be one compiling class called Main, so the code can be built and tested.

Today this file declares Partial Public Class k and repeats members that other pieces of the window also declare. m_User, m_Groups and m_Rights already appear as Private WithEvents ucDataGrid in another partial file, so declaring them here again as properties is a conflict. The Friend WithEvents fields dockUser, dockGroups, dockRights, ZoomSlider and mnuMain probably come from the XAML's named elements, so declaring them by hand duplicates them too. A field Main As k would refer to a type k that no longer exists once the class is renamed to Main. I rename the class to Main so it matches the other partial files and empty the class-variables region here, rather than keeping these declarations and deleting the others, because the WithEvents fields elsewhere are what the event handlers depend on.

ReloadCommands still needs a look. If any code uses it, it has to be declared in exactly one place. The XAML's x:Class and the new Login type probably need to match the new names as well. A build of the project is the real check here. After that, the tests that use the data-source stub should be able to exercise the login and group code through Main.